When the version request made during master-data initialization fails (for example because the server reports maintenance), the start-up sequence should end with that request's own error. That way the error handler can show the right message, such as maintenance, and not a generic or unrelated failure.

The test drives `MasterDataManager.Init()` against a host player whose server reports `GameStatus = 1`. It expects the observable's error callback to receive a `WebAPI.WebAPIException` whose `GameStatus` is 1. This suggests that today the failure of the version request is lost along the way. It is probably swallowed, replaced by a different exception, or followed by cache loading as if nothing happened. Because of that, the error handler cannot tell that the game is in maintenance. I still need to look at how `Init` chains the version call to the per-table downloads and cache reads. The fix is probably to let the version request's error flow straight out of the `Init` observable. The alternatives are to catch it and wrap it, or to fall back to the cache, and both would hide the status.

The test should pin down two things. First, an error arrives at all, within the frame budget of `RunFrames(100, …)`. Second, it is exactly the `WebAPIException` with the server's `GameStatus`, not a wrapped or substitute one. The test needs UniRx's `Subscribe` overload with an error handler. It calls `TitleTests.Start(player)` first so the session is set up the same way as in the neighbouring tests.